The CT-e report procedure no longer lines up with the helper procedures it calls: the date/server lookup, the logo path lookup, the branch/parent-company lookup and the CT-e XML generator. These calls pass their result arguments in a different way from how those procedures now declare them, so the report won't build against them. We need the report to compile again and keep behaving exactly as before: the same logo, the same company codes, the same header titles by report type, and the CT-e XML regenerated in the same places.

The report procedure makes four kinds of outgoing calls. It calls pdtsrv once to fill AV14datasrv and pve_logo once to fill AV36pathLogo, which then feeds AV33Logo and AV67Logo_GXI through GXDbFile.PathToUrl. It calls pve_filial_mgc once, with AV15dempcod and AV16dempcodGC plus four scratch shorts GXt_int1 to GXt_int4. It calls pctegera on three separate paths to rebuild a CT-e's XML. In every case the arguments that carry results back are passed with the out modifier, while the other arguments, such as AV18destcod, AV15dempcod, AV27CTEcod, AV57CTEserie, AV52usr and the flag in GXt_int4, already go by ref.

The problem is that C# insists the modifier at the call site match the parameter's declaration exactly. As I read them, these four procedures declare their execute parameters as ref, so every out argument here is a mismatch and the file won't compile. I still want to check each callee's signature one by one, because a single parameter that really is out would break the other way.

I'll change the call sites to ref. I won't move the callees back to out, because they are shared procedures and other callers probably rely on their current signatures. Passing everything by ref is also the convention the rest of this file already uses for the input arguments. Wrapping the calls in temporaries would add noise and change nothing.

The semantic shift between out and ref matters only in two places: definite assignment, and the value the callee can now read on entry. The AV variables (AV14datasrv, AV36pathLogo, AV16dempcodGC) are probably class fields set up in initialize, so the compiler won't object. If any of them turns out to be a local, it will need an initial value. The scratch values are already reset right before each call: GXt_int2, GXt_int3 and GXt_int4 are set to 0 ahead of pve_filial_mgc, and GXt_int4 = 1, GXt_char5 = "" and GXt_int3 = 0 are set before each pctegera call. So the callee sees a known value rather than leftovers from an earlier call. GXt_int1 should get the same check before the pve_filial_mgc call. The comment notes AV14datasrv is never read again in this procedure, so whatever value pdtsrv finds there on entry can't leak into the report's output.

The change is limited to the argument modifiers. The cursor handling around these calls stays untouched: P01I72 opened with AV18destcod and broken after the first row. So do the tipoRel branching that picks the header title, and the GERA.ARQ and VER.SE.EXISTE subroutines called after pctegera. The cursor helper for this report, which filters on CTesit019 by report type, is separate and needs no adjustment for this.

For verification, the first bar is that the file compiles against the current callee signatures. Beyond that, a run should produce the same logo path and URL for a given destcod, and the same AV16dempcodGC for a given company. Reports of type 0, 7, 8 and 9 should print their titles as before, and any other value should still print nothing. pctegera should regenerate the XML on all three paths that call it. A case where the stored XML is missing and has to be rebuilt would confirm the pctegera path that precedes the VER.SE.EXISTE check.